Reading query results from the SQLite object store is clumsy today. Every call site has to hand its DbCommand to a static helper on SQLiteRawSqlQuery, so the code reads as "run helper X on this command" instead of "read rows from this command," and the class name has to be repeated everywhere. I want the select, iterator and first-or-default helpers to be callable directly on a DbCommand, so query code reads naturally and chains with LINQ. The rows returned, the laziness, the null skipping and the reader lifetime should all stay exactly as they are now.

Right now SQLiteRawSqlQuery is a plain internal class that holds nothing but public static methods. Each one takes a DbCommand as its first argument. There are the typed selectors, SelectTraceLayout, SelectGeometry, SelectMesh, SelectObject, SelectStyle, SelectStyleRule, SelectTags, SelectTrackLayout, SelectObjectId, SelectString, SelectDbFeature and SelectDbFeatureValueInfo. Under them sit the generic SelectIterator, SelectNotNullIterator and SelectFirstOrDefault, which open a reader with command.ExecuteReader inside a using block and project each IDataRecord through a selector. The doc comments say SelectIterator is lazy: the reader opens on first enumeration and stays open until enumeration ends or is disposed. SelectNotNullIterator skips rows whose selector returns null, such as unknown object types.

Nothing is broken. The problem is how the API reads. Every caller writes SQLiteRawSqlQuery.SelectX(command), which is noisy and separates the command from what is being read off it. Making these extension methods on DbCommand lets callers write command.SelectX(), which states the intent directly.

The smallest change is to mark the class static and put "this" on the DbCommand parameter of every public method, including the generic ones. I'll include SelectIterator, SelectNotNullIterator and SelectFirstOrDefault too, so ad hoc projections elsewhere can use the same style. The other route would be a wrapper type around DbCommand, or instance methods on a repository. Both add allocations and a new abstraction for no real gain, and they fit less well with LINQ than extensions on the existing type. Because the class has only statics, making it static costs nothing, and C# requires extension methods to live in a non-generic static class anyway.

The semantics stay the same on purpose. An extension method is still a static call, so existing calls of the form SQLiteRawSqlQuery.SelectX(command) keep compiling without edits. Callers can move to the new form gradually, though I'll probably convert them now for consistency. Any private Create* helpers in the class are unaffected, since I'm only touching the public ones. Two things need a check. First, the namespace calnera.objectstore.sqlite.database has to be imported where the extensions are used. Second, I should look for name clashes: an existing DbCommand extension elsewhere in the project with a matching name and signature would make calls ambiguous. The class is internal, so nothing outside the assembly sees the extensions, which keeps them from leaking into other projects' IntelliSense.

The lazy-reader warning matters even more now. command.SelectTags() looks so much like a property read that a caller could keep an enumerable, change the command's parameters, and enumerate later. That would run the changed query. Nothing here changes that behaviour, but I'll keep the doc comment and make sure converted call sites still materialize results before reusing the command.

Since this is purely a change to how the methods are called, tests should confirm that behaviour didn't move. Calling a selector through the extension form should return the same rows as the static form. SelectNotNullIterator should still drop rows where the selector returns null. SelectFirstOrDefault should return default when no row matches. And SelectIterator should not call ExecuteReader until the first enumeration, with the reader disposed when enumeration is abandoned partway through.